In ClickableWalkTo, several local variables have terse or unclear names that make the code harder to read. In the click handling, the walk-to action text is held in a variable called `message2`, which says nothing about its purpose. In both gizmo-drawing methods, the collider lookups are stored as `b` and `sc`. I'd like these renamed to descriptive names so the intent is obvious at a glance. Behaviour, including what gets drawn in the editor and the action messages shown to the player, must stay exactly the same.

The current code builds the "walk to" action text from `CommentsParser.GetStaticText("walk")`, `GetStaticText("to")` and `displayName`. It stores that text in `message2` and passes it to `DialogController.SetActionMessage`. This happens only when the hero's x position is more than one unit from the target x (`this.transform.position.x + walkToPoint`). `OnDrawGizmos` and `OnDrawGizmosSelected` each fetch a `BoxCollider` into `b` and a `SphereCollider` into `sc`. They draw only when the component is enabled and at least one of those colliders exists and is enabled. The names carry no meaning. The "2" suffix in `message2` probably hints at an earlier message that no longer exists nearby, which is confusing.

My plan is a pure rename. `message2` becomes `walkToMessage`, and `b` and `sc` become `boxCollider` and `sphereCollider` in both gizmo methods. I'm keeping the duplicated collider check as it is in both methods. Pulling it into a shared helper would be tidier, but it would change structure rather than just readability, so I'm leaving it for a separate change.

All of these are locals, so nothing outside their methods refers to them. I need to update every use inside each method, including the null checks and the `.enabled` reads in the compound conditions. Before reusing the names, I should check that nothing inherited from ClickableObject is already called `boxCollider` or `sphereCollider`, so the locals don't shadow a member and cause confusion. No new tests are needed. The existing behaviour of the action message and the gizmos should come out identical, and a compile plus a quick editor check is enough.